Player-state tests that check what a player is holding don't match the named item: the item name isn't turned into an item id, so the test never matches. State definitions should convert every test in one consistent way, so holding and condition tests behave the same wherever they are read.

Today there are two converters for a player test. One is the `Test` method in the state reader. It sets `Word` for `PlayerMeasure.Condition` and for `PlayerMeasure.Item`, and it keeps an infinite `Hi` as infinity. The other is the static `TestOf` in the state builder. It sets `Word` for `PlayerMeasure.Holding` and casts `Hi` straight to float. Because the reader checks `Item`, a holding test read through it is left with `Word` 0. I will make the reader check `Holding` and have `TestOf` delegate to it, rather than patch both copies. That leaves a single definition to keep right.

The old `TestOf` returned `default` when the declaration was null. I need to check whether the reader's `Test` handles a null `Strength` the same way. Swapping `MoveIndex` for `defs.MoveOwn` also needs a look, to confirm an unknown move name still maps the way callers expect. I am renaming the nested classes `BlockNamed` and `PartMoves`, probably to avoid a clash inside the partial class, so every reference to them must follow. Tests should check four things: a holding test gets the item's id, an unbounded `Hi` stays infinite, condition tests are unchanged, and a state with no strength test still builds.